When a skinned animation clip loops, the bone keyframe positions are not reset. The second and later passes start from whatever keyframe the previous pass reached, so bones play wrong poses or stall. A repeated clip should play every pass from the beginning, just like the first.

Both time-update paths in the skinning animation player check that `time` lies within `[TimeSpan.Zero, currentClipValue.Duration)` and then set the current time (`currentTimeValue` in one, `CurrentTime` in the other). They then walk `currentClipValue.BoneKeyframes` forward. Nothing rewinds the per-bone keyframe cursors when the clip wraps, even though a `repeated` flag is available at that point. The cursors probably stay at the end of the clip, so after the time wraps, the lookup either finds no earlier keyframe or holds the last one. `ResetBoneKeyframes` already exists and seems to do the rewinding; I still need to check what it resets.

I will call `ResetBoneKeyframes()` when `repeated` is true, after the range check and before the time is assigned, in both methods. Doing it in both keeps the two paths consistent. I could instead compare the new time with the old one to detect a wrap, but `repeated` already tells me that, and it also covers a wrap that lands on a time at or after the previous one. A test should play a clip past its end with repeat on, then check that bone transforms on the second pass match the same times on the first pass.